The gift card issue activity under Fenrodex does not work: it sends no charge type to the processor, and it shows no working message and no title. A gift card issue should send the issue charge type and show proper, localized text for its screen and progress message.

Today the issue activity overrides FenrodexChargeType as a bare auto-property with no value, so the request built by the shared gift base presumably goes out with a null charge type. ProcessorWorkingMessage and Title both return null, so the screen has no heading or progress text. The sibling gift activities (reload, activate, return, redeem, cash out, balance inquiry) have the same gaps, and I'm filling them in the same way so they stay consistent.

For issue, I'll initialize the property to the issue constant on FenrodexGiftCardRequest, and return the issue message and view strings from the Resources class. That needs usings for the Properties and DirectFenrodex namespaces. I'm not overriding the request builder here: issuing presumably needs the amount, unlike cash out and balance query, which clear ChargeTotal. I still need to confirm that the resource keys exist. A test should check that an issue request carries the issue charge type and that the title and message are not null.